Scorecard weights written with a decimal point, such as val='2.5', come out wrong when the server runs under a culture that uses a comma as the decimal separator, such as German. The score must not depend on the host's regional settings. Scorecard definitions use invariant decimal notation and should give the same score on any server. The fix should come with a regression test.

A DecisionScorecard is built from XML, and each Weight element carries its value in a val attribute. The only change here is a new test, so any parsing fix must live in the scorecard code, and I still need to look at how it parses that attribute. My guess is a culture-sensitive double parse that reads "2.5" under de-DE as something other than 2.5, or fails outright. The fix should parse with CultureInfo.InvariantCulture rather than normalizing separators by hand, because definitions are authored in invariant form. I should also check other numeric attributes in the decision model, such as Attr v values compared as numbers, for the same mistake.

The test has to pin the failing culture explicitly. It sets CultureInfo.CurrentCulture to de-DE, builds a scorecard with one Weight of val='2.5' around a rule matching Browser equal to Chrome, and asserts that GetScoreAsync returns exactly 2.5 for a visitor whose browser is Chrome. It restores the previous culture in a finally block so other tests are not affected. Using a fractional value is essential, because an integer weight would pass under any culture and hide the bug.